The calculated-column code, and the shared data code around it, uses runtime helpers such as double.IsFinite, float.IsFinite and Array.Fill that are not available on the older framework target the project now has to build for. The code needs to compile there while behaving exactly as it does today. Expressions that return NaN or ±infinity must still show as empty, or NaN in the geo-data path. A single-valued variable must still fill every slot with its period-0 value.

Today each evaluation path in the calculated column checks its boxed result with `raw_value is double d && !double.IsFinite(d)` or the float equivalent, and all but the geo-data path turn a non-finite value into null. The geo-data path returns double.NaN for null or non-finite results. The single-valued branch of GetValues calls Array.Fill with the result of GetValue(adapter, recordIndex, 0). None of this logic is wrong. The only problem is that IsFinite and Array.Fill are probably missing from the framework the project is moving to, so the file will not build.

For the finiteness test I use `IsNaN(x - x)`. A finite value minus itself is exactly 0, even at double.MaxValue. Infinity minus infinity is NaN, and NaN minus anything is NaN. So the new condition is true for exactly the same inputs as `!IsFinite(x)`, and the float branch behaves the same way. I keep the `is double d` / `is float f` patterns so a boxed result of any other type is left untouched.

For the fill I use `values.AsSpan().Fill(...)`, not a hand-written loop, to match the sibling files making the same switch. It still writes the same single object reference into every slot, as Array.Fill does. This depends on span support being available on the target, which still needs a check. The other files need the same replacements, plus changes to Array.Clear, char overloads and range slicing. Tests should cover NaN, +∞, −∞ and finite values, both double and float, through each path, and should check that every element of a single-valued GetValues array matches the period-0 value.